In running-total pivot calculations, cells located at the base field's own position come out empty instead of showing the accumulated total. Positions that cannot be resolved are computed rather than returning null. Only the Outer and Unknown positions should yield no running total.

Right now Calculate asks the baseFieldContext for the vector's BaseFieldPosition and returns null for Outer and Base. Base looks like the wrong choice. A vector sitting on the base field itself is exactly where a running total should accumulate, so treating it as having no value blanks out the cells the feature exists to fill. Meanwhile Unknown falls through to GetCurrentBaseFieldPivotCacheItem. That call probably can't resolve a meaningful item for such a vector and may misbehave. The fix is to swap Base for Unknown in the early return and correct the comment to match. Outer keeps returning null.

I'm keeping this a one-condition swap rather than restructuring into a switch. The rest of the method then handles Base unchanged. Tests should check three things: running-total values appear for items at the Base position, Unknown positions return null without touching the cache lookup, and Outer still returns null.